When a task and its form IDs return no form groups, building the group list throws an index-out-of-range error instead of producing an empty result. This should handle the empty case cleanly while still dropping the leading "所有表单分组" entry when the option says to hide it.

Right now, after `GetAllFormGroupByTaskFormIds` returns `formGroups`, the code checks `!dataOpts.ShowAllFormGroupItem` and then reads `formGroups[0].Title` right away. The comment there admits it assumes at least one group comes back. When the data call returns an empty list and the option is off, indexing element zero throws, and the whole operation fails. An empty result should instead just flow through. The fix I want is the smallest one. I'll add a `formGroups.Count > 0` test before the index inside the same short-circuit condition. The removal logic and its assumption that the "all groups" entry, if present, comes first both stay unchanged. I'll also reword the comment to say that an empty list is skipped.

The same pattern exists in the other place that builds `formGroup` under `DataOptions.ShowAllFormGroupItem == false`. It gets the same count guard so the two paths behave alike. I'm leaving `formGroups` as it is when it's null. I'm not sure the data layer ever returns null, so that still needs a look. Tests should cover three cases with the option off. First, an empty list comes back empty without throwing. Second, a list that starts with "所有表单分组" loses that first entry. Third, a list whose first title is anything else is left untouched.